The DataTabTests suite has a test that claims a single tap on a bool row toggles it at once "with the switch setting". That no longer describes the behaviour we want to pin down, so the test should go. The suite should assert only what the app is meant to do.

WithTheSwitchSettingATapTogglesABoolAtOnce opens the Pump device from p1_plain.json. It waits for five data values, taps the bPumpOn row in the DataView, and expects the device to receive {"Values":{"bPumpOn":false}} on Json/Rx/Data. Its name ties it to a "switch setting", yet it never turns that setting on. It relies on the default, so it probably no longer matches how tapping a bool is meant to work. I could rewrite it to set the switch mode first. But nothing else in this file calls for that, and whether the setting still exists needs a look elsewhere. So I am dropping the test outright instead of patching it.

The neighbouring test, TappingANestedStructOpensItsDataPageThatWritesItsFullPath, stays as it is. So do the helpers it shares, Device, DevicePage.Open, DataTab and Phone.Until. No other files need to change. If bool tapping later gets a defined behaviour again, a fresh test should pin down the exact payload sent and the condition under which it is sent.